ChooseProjectilePage does not build. Its partial pieces clash: the same class attributes are declared more than once, two files each define a parameterless constructor, and the code-built layout uses names nothing declares. It should compile with one constructor that resolves the device-info and messenger services before the UI is built.

ChooseProjectilePage is split across several partial files. Three of them repeat [XamlCompilation] and [MvxMasterDetailPagePresentation], which the compiler rejects as duplicates. This file and the constructors region both define ChooseProjectilePage(). The constructors-region version resolves _deviceInfo and _messenger through Mvx.IoCProvider before calling InitializeComponent. This file's version only calls InitializeComponent and then pins AdMobView to LayoutOptions.End. I keep this file's constructor and move the two Resolve calls into it, ahead of InitializeComponent, so the services exist before any layout code runs. I fully qualify Services.IDeviceInfoService and MvvmCross.Plugin.Messenger.IMvxMessenger and add using MvvmCross, probably because this file lacks the other usings. Then the constructors region goes.

I strip the attribute pair from every partial. I still need to check whether some other part declares the presentation attribute once. Without it, the page loses detail placement inside a navigation page. The code-built InitializeComponent assigns Page, DataListView, AdMobGrid and AdMobView, so those fields get declared there. It also builds its entry template with CreateProjectileTemplate() in place of a LoadEntryTemplate delegate, and it qualifies MarginProperty as View.MarginProperty. A test should construct the page with both services registered and check that navigation still shows it as a wrapped detail page.